The static cache of XmlSerializer instances, _Sers, is a plain Dictionary. Its unlocked ContainsKey/indexer fast path can run while another thread is adding a serializer under the lock. Reads that overlap a write on a non-concurrent Dictionary are not supported. The cache should tolerate concurrent reads and writes from multiple request threads.

Right now _Sers is a public static Dictionary<string,XmlSerializer> keyed by full type name. The lookup first checks ContainsKey(cacheKey) and returns _Sers[cacheKey] with no lock held. Per the existing comment, it then repeats the check under a lock, so that only one thread builds a serializer for a given key. Building only once matters because serializers built with overrides generate a new assembly on every construction. The weak spot is the unlocked fast path, which can read the Dictionary at the same moment a locked writer is inserting, and Dictionary does not support that.

I'm switching the field's type to ConcurrentDictionary and keeping the double-checked lock as it is. That makes the lock-free read valid next to a write. I'm not collapsing everything into GetOrAdd, because its factory can run more than once under contention, and that would bring back the duplicate assembly generation the lock is there to prevent. The insert under the lock probably still compiles, but it needs a look: indexer assignment works on ConcurrentDictionary, while a plain Add call does not exist there and would need TryAdd. The field is public, so other users need a look too. A test should hit one type from many threads and check that every caller gets the same instance.